The 2D integer overloads of Normalize8Dir and Normalize4Dir in IngameDir8 no longer build. The converted result is not accepted as a Vector2I return value. Calls that pass easing functions to VectorHelper.Lerp also need tidying. The project should compile again, and grid-direction callers should still get integer directions.

Today each Vector2I overload widens its input with VectorHelper.XY_to_XY0, runs it through the matching 3D normalizer, and hands VectorHelper.XYZ_to_XY's result straight back as the return value. The non-integer Vector3 overload of Normalize8Dir is probably what gets picked, so XYZ_to_XY probably yields a float vector. That value has no implicit conversion to Vector2I, so both methods fail to compile. I'll add an explicit (Vector2I) cast at the two return sites. Rewriting the methods to work natively on integers would duplicate the 3D logic. An integer overload of XYZ_to_XY would still need the float-to-int step somewhere. The related Lerp callers drop their redundant new Func<float, float> wrappers and pass EasingFuncs.Linear and EaseOutSine directly, which is a separate tidy-up in the same pass.

The cast assumes the 3D normalizers return whole-number components. If Normalize8Dir scales diagonals to unit length, converting to Vector2I would truncate them, so I need to confirm that in its body and in Vector2I's conversion operator. A test should feed each of the eight neighbour offsets, some larger offsets, and zero into both overloads and check the exact integer directions that come back.